Several UI test classes each carry their own private helper that finds a message box, clicks a button and returns its text, and the copies disagree. Tests need one shared way to answer a message box by button name and get its text. It should ignore boxes that are not visible.

In this test class, Answer begins the action on the window, then polls Application.OpenForms for any form whose type name is "MessageBoxForm". It reads msgbox_text and clicks the matching button through reflection. Its filter does not check Visible, so it can pick up a box that is lingering or hidden. The permissions tests have a private Box helper that does check Visible. A new config-editor test probably needs the same behaviour. It shows two memory-size warnings one after the other, so it depends on the Visible check.

I am moving the logic onto the PluginHost as a public Box(string answer). It waits for a visible MessageBoxForm, then, inside one Get call, clicks the button whose text matches once '&' is removed and returns msgbox_text. Answer becomes a call to _host.Box(answer.ToString()). The other class drops its private copy and its Click step. The PluginHost file needs System.Reflection. A test should check that two boxes shown in a row are each answered and that each returns its own text.